Claims saved as 介護給付費請求書情報 get the wrong 請求情報区分コード. A record that gets a code from the first 法別 check ("01" or another value) then has it replaced by the fallback code. Each record should keep the code its own 法別 case gives.

The code runs two separate checks on 法別. The first If sets 請求情報区分コード through an inner If/Else whose Else gives "01", and it closes with End If. After that, a separate If tests 法別 = "12" and chooses the code from ファイル名, with stFile Like "様式第七*" giving "02". I expect an Else after the "12" block that writes a fallback, as the sibling 介護予防 module does with "0". If so, every record that passed the first check but is not "12" has its code overwritten. The same pattern appears twice here: once when filling Record, and once in the path that runs UPDATE statements through cmd.

The smallest fix is to drop the first End If and make the "12" test an ElseIf. This turns the three cases into one exclusive chain without moving any assignment. Reordering the checks or adding flags would also work, but would change more. I still need to confirm that the trailing Else exists in both spots and that the End If count balances.

Tests should check three cases in both paths:
- A record that meets the first condition keeps the code that branch sets.
- 法別 "12" still gets "02" for 様式第七* files.
- Any other 法別 falls through to the default.